The letters saved as RTF (the hiring letter, the dismissal letter and the others written from RichTextBox1) come out damaged when opened in a word processor or read back into a RichTextBox. Characters above U+00FF, such as the euro sign or the typographic apostrophe, turn into garbage. Backslashes in the data, as in a street number like "12\B", are lost or mangled. Texts like "LORDA DI € ", "dell’art. 2118" and "n°12\B" should read back exactly as they were typed. These letters go to employees, so they must be correct.

Both save paths write obridex.RichTextBox1.Rtf straight to nomedoc and then call ExecuteFile. The writer under Mono produces faulty RTF. For a character above U+00FF it emits \' followed by more hex digits than the two a reader takes, so the euro or the curly apostrophe is misread. When a run contains a backslash, it doubles the backslashes of the run's first characters, including its own \' escapes, but leaves the later ones single. A reader then cannot tell a literal backslash from the start of a control word.

I can't fix this by patching the output with a regex on its own. A doubled \\' could be a literal backslash followed by an apostrophe, or a doubled escape. Only the plain text knows which. So I'll walk the RTF from \pard alongside Text, with CR and LF stripped, and rewrite each character in a form readers accept. A character over 127 whose escape (with or without an extra backslash) sits at the cursor becomes \'xx, or \uN? when it is above 255. A text backslash becomes \\, whether the RTF shows it doubled or single. To recognise a single one, I compare up to the next three text characters against the RTF that follows it. Anything else starting with a backslash is copied as a control word (with its number and the terminating space) or as a control symbol. A control symbol that matches the current text character, such as \{, consumes that character. Plain characters are copied, and the text index moves forward only when they match.

Edge cases to handle: text running out before the RTF does (I use ChrW(0) as the current character then); the look-ahead near the end of the text (capped by testo.Length - j - 1); and the header before \pard, which is copied untouched. The heuristic depends on \pard being present; probably it always is for this control. Both callers that write the letter file need the same rewrite, so the helper should be public and shared.

The test should generate the hiring and dismissal letters for a record whose street number is "12" with letter "B", then load each file into a fresh RichTextBox. It should assert that "LORDA DI € ", "dell’art. 2118" and "n°12\B" come back intact.